When a data file has a point line with fewer intensity columns than NDCH, the reader accepts that short point as if it were complete. Such a truncated line should end reading the same way a malformed line does. The points read before it should be kept and the stop recorded in Message, so downstream code never receives a point with missing channels.

Right now the point-reading loop parses each intensity token with decimal.Parse into point.Intensity and then adds the point to _data.IntensityData. Any exception, such as a parse exception, takes the catch path, which sets Message to "Read error Point at N" and, if any points were read, still treats the file as loaded. A line that is cut short parses cleanly but yields fewer than NDCH intensities, and it slips through. Probably later code indexes channels up to NDCH and would fail or misread.

The simplest fix is to check point.Intensity.Count against _data.NDCH after parsing and throw FormatException if it is short. That reuses the existing catch and its partial-load rules, so I don't need a second error path. I'll update the catch comment to mention short lines. The test should take a file whose NDCH is 3, append a line after the first two points that has fewer intensities, and assert that Openfile still returns true with exactly 2 points.